Scanning a barcode and loading data can decode the same code differently. The scan lookup has its own rules for season, collaborator and item number. It pads short codes with the current year, matches the season by its own rules, and falls back to a placeholder collaborator. These rules can drift from the shared code-splitting routine that the rest of the library uses. When that happens, a scanned item resolves to a different season or collaborator than the loaded record and is not found. The scan result should be decoded exactly as the shared routine does.

GetIdFromResult now parses the scanned text itself. It strips carriage returns, newlines and asterisks, and rejects empty or non-digit input with an all-empty ID. A code of up to 8 digits gets the current year in front and is zero-padded to 8 digits. Only lengths 12 or 13 go on. The first four digits pick a season (one tied to the matching collaborator comes first), with a fallback to the collaborator's own season. Digits 4–6 pick the collaborator, or 99999999-… if none matches. Five digits from position 7 become the item code. The summary says it follows SplitCode, but it is a second copy of that logic. Every copy is a place where the two can disagree.

I'll make GetIdFromResult convert Result.Text to a long, pass it to SplitCode, and copy Seazon, Collaborator and Code from the returned CodeParts into a new ID. I could instead keep the local parser and try to align it by hand. That leaves two rule sets to keep in step, and the drift is the problem I'm fixing. The summary comment shrinks to say it works as SplitCode does.

The edge cases need a close look. System.Convert.ToInt64 on raw Result.Text does not do the old trimming. It will not accept an asterisk, an empty string or a null Result, where the old code returned an empty ID. Before settling this I have to check what the scan callers and scanner configuration actually deliver, and whether those inputs need handling. I also need to confirm how SplitCode treats short codes, unknown collaborators and 13-digit codes. A test should pin down that a 12-digit and a 13-digit scan give the same ID as SplitCode on the same number. It should also record what happens with a short code and with an unknown collaborator code.